The web settings control no longer builds. The share-relay settings type and the one-click host class it uses have been renamed elsewhere in the project, and the control still refers to their old names. It needs to use the current names so the project compiles again and behaves as before.

Two old type names remain in this control. LoadShareRelay declares its local as SilaWebShareRelaySettings and fills it from SilaWebShareRelay.ReadSettings. OneClickHost builds a SilaWebOneClickHost when SilaWebOneClick.TestHost is not set. Across the project, several Sila* types are being given Velrato* names, such as VelratoSessionContext and VelratoWebRepairReport. These two are probably part of that set, so the references here break. The fix is to switch them to VelratoWebShareRelaySettings and VelratoWebOneClickHost. The rename is not uniform: the archive types in the scanner form go from Velrato back to Sila. So I only change what actually moved, and I leave SilaWebShareRelay, ISilaWebOneClickHost and SilaWebOneClick alone. I am not adding aliases or wrappers, because the rest of the project updates its call sites directly.

Two things need checking. ReadSettings has to return the renamed settings type. The two-argument If also needs TestHost and the new host to share a type, so VelratoWebOneClickHost must still implement ISilaWebOneClickHost and keep the (repo, company name) constructor. A test should pin two cases: OneClickHost returns TestHost when it is set and a company host otherwise, and LoadShareRelay still handles an InvalidOperationException from ReadSettings.